The manager and camera code hold single-use temporaries, such as the array returned by FindObjectsOfType and a platform copied out of the list before one check. This adds noise without adding meaning. Remove these locals and keep the behaviour exactly as it is.

In PlatformManager.Awake, the result of FindObjectsOfType<LandingPlatform>() goes into tmpPlatforms, and the only use of that array is to pass it to platforms.AddRange. In the search loop, platforms[index] is copied into tmpPlatform just to read isTouched. The camera code that builds cameraPathPoints has the same pattern with its points array. None of these locals is reused or named in a way that explains anything, so I inline each one. Awake still fills the list, sorts it with LandingPlatformComparer and takes platforms[0]. The loop still advances index with a pre-increment, bounds it by platforms.Count, and breaks on the first platform that is not touched.

This is a pure refactor, so evaluation order and behaviour stay identical. One edge case is left exactly as before: a scene with no LandingPlatform still throws at platforms[0], and the comment already says so. There is little new to test. The existing expectation still applies: after a touch, nextPlatform advances to the first later untouched platform in sorted order.